The per-chunk gate key in WebDavDiskChunkCache carries an Etag field that every call site fills with an empty string. That leaves a misleading slot someone could later fill and silently break gating. The key should express only what identifies a gate: the resource key and chunk offset.

Today ChunkKey is a record struct of Key, Etag and Offset. Both places that build one, the read path that computes chunkStart and GetOrFaultChunkAsync, pass string.Empty for the etag on purpose. The blob path ignores the etag, so fetches of different versions of one chunk have to share a gate. That rule lives only in comments and call-site discipline. If anyone passed a real etag, two versions would get separate semaphores and could write the same blob at once. Dropping the field from the record makes the rule structural instead of conventional. I'm choosing that over keeping the field behind a helper or factory because no caller needs it.

The two constructions become ChunkKey(key, chunkStart), and the doc comment on the record gets reworded to say the etag is left out. The _gates and _gateRefs dictionaries are keyed on ChunkKey. Equality doesn't change, since Etag was always empty, so gate sharing and refcounting behave exactly as before. I still need to look for any other construction or deconstruction of ChunkKey elsewhere in the partial class, because it would no longer compile. A test should show that concurrent fetches of the same offset with different etags serialize on one gate and that the gate reference count returns to zero afterwards.